The device window still raises interop notifications and reports errors under the old event and error names, while the rest of WireScan is moving to the Talrenix.Lpa.Interop vocabulary. Interop clients should receive one consistent set of events from this window: analysis setting changed, device input, global and output setting changed, and learning started and finished. A user without log-file access should get the general unauthorized error, as elsewhere in the app. The event payloads, the log-access check and when each notification fires should all stay as they are.

Today the device window does the following. When the current user lacks `LogFileAccess`, it calls `AnalyzeErrorCode(ErrorCode.NoLogAddAdmin)` and cancels the dialog. After an analysis settings change in any mode other than `Optical`, it sends `LpaSystemEvents.AnalysisSettingsChanged`. The input, global and output "written" handlers send `InputSettingsChanged`, `GlobalSettingsChanged` and `OutputSettingsChanged`, each with the `DeviceId`. The learn-golden start and finish paths send `LearnGoldenStarted` and `LearnGoldenFinished` with telemetry that carries the `AnalysisMode`. The neighbouring code is already switching to the interop library's names: `DeviceStatusChanged`, `DisplayLanguageChanged`, `ApplicationReady`, `WindowStatusChanged`, and `ErrorCode.Unauthorized` in place of `ExpertAccessRequired`. This window has to match, or it probably won't build against the new enums.

I am mapping each old name to its counterpart: `AnalysisSettingChanged`, `DeviceInputSettingChanged`, `DeviceGlobalSettingChanged`, `DeviceOutputSettingChanged`, `Learning` and `Learned`. The denied log access maps to `Unauthorized`. I could keep the old names as aliases in the enum, but then clients would see two vocabularies for the same event. One set of names that matches what the interop managers publish is cleaner. A side effect is that the user-facing message for denied log access becomes the generic unauthorized text rather than a log-specific one. That is probably acceptable, but I should check how `AnalyzeErrorCode` words `Unauthorized`.

Nothing else in the behaviour moves. `Optical` mode still sends no analysis notification. The output handler keeps its early return. The payloads, `SystemEventData` with `DeviceId` and the telemetry with `AnalysisMode`, are unchanged. Any remaining references to the old names elsewhere need a search. Tests should pin down three things: each handler emits the new event with the same data, `Optical` stays silent, and a user without log access gets `Unauthorized` with `DialogResult.Cancel`.